The manual-import test for the users taskpad only checks that import is refused when no licence is found. It says nothing about the licensed user count, which is what customers actually meet: importing a user when the licence has no room left, and importing successfully when it does. We want the test to pin down both outcomes. When the licensed count is too small, the user sees the refusal and nothing is written. When the count is large enough, the imported user lands in the users table next to the existing one.

Today `ManualImportIsRefusedWithoutLicence` drives the import wizard. It picks `radioMANUAL`, fills the NAME and EMAIL cells of `insertionRow1` on the manual step, and keeps clicking `btnNext`. It then expects the "No valid licence was found. Users cannot be added." dialog and checks that PP4_USERS still holds only "Ann Lee". That covers only the refusal path. The cell values are set but never committed, which goes unnoticed because the import is refused either way. If I want to prove a row actually gets imported, that sloppiness will show.

I'll rename the test to `ManualImportAddsUsersUpToTheLicensedCount` and reach the computer through `((ucBaseTaskpad)pad).Folder.Component.Computer`. First I set `LicenseUserCountEx` to 1, so that with Ann Lee already present the wizard shows the "does not allow adding 1 users" message and the table stays unchanged. Then I raise the count to 1000, run `btnNew_Click` again, and expect both "Ann Lee" and "Bob Ray". I assert only the user-visible result and nothing about how the count is checked internally.

The success path needs a few fixes to the answer callback. The insertion row has to be wrapped in `BeginEdit`/`EndEdit` so the entry becomes a real grid row. `BeginEdit` goes through `TestEnv.Call`, probably because it isn't public. The callback fires every time the wizard is on the manual step, so I only insert while `gridItems` has no data rows. Otherwise it would keep adding Bob on each pass. The callback also bails out once the refusal dialog has been seen. So I clear `env.Seen` before the second run, or that run would stop before it ever imports.